Several local variables carry names that say something other than what they hold, which makes the code harder to read and review. In the bit-array code, the local that holds the number of bits left in the current byte is named as if it counted bits left in the current "bit". In the data monitor, the frame's timestamp, the current-state enum argument and the single-phase three-wire line flag also have names that don't match their contents. Rename them so each name says what the value is. Behaviour and output must not change.

In the bit-packing code, both the write path and the read path copy a property into a local before splitting a value across two bytes. The write path copies Add_NumOfBitsLeftInCurrentByte and the read path copies Seek_NumOfBitsLeftInCurrentByte. Both locals are called NumOfBitsLeftInCurrentBit. The value is the number of bits still free (or unread) in the current byte. It is used to pick the mask width for the first byte, to decide whether a second byte is needed, and as the shift amount for the spilled or gathered high bits. A name that says "bit" where it means "byte" makes every one of those expressions harder to check. That matters most in the two-byte branch, where the shift has to line up with the width of the first part.

I will rename the local in both methods to BitsLeftInCurrentByte. The properties it copies already say "Byte", so they stay as they are. I am keeping the local rather than calling the property each time. It is read up to five times per call, and the property is probably computed from the bit position, so a single read keeps the logic easy to follow. The file names locals in PascalCase, and the new name follows that. The masks, the shifts, the comparison BitsLeftInCurrentByte < NumOfBits, and the surrounding comments all stay exactly as they are. This is a naming change only.

The same cleanup applies to the data monitor. lastThoughtTimestamp becomes frameTimestamp, since it comes from the frame's Time_DateTime value. The single-phase flag becomes acSingle3WireLine to match the data parameter it reads. In the culture helper, CurrentStateEnumToString takes a parameter called acGroupConfig, which looks copied from another helper, so it becomes currentState. Renaming a parameter only affects callers that pass it by name, so callers probably still need a quick search for named arguments. Each rename has to cover every use in its method, including the header-line timestamp conversion and the A-C/A-B output line.

Nothing here should change behaviour. The check is that the build succeeds and the existing tests pass without edits. The most useful guard for the bit code is a round trip: write a value whose bits straddle a byte boundary, then read it back and get the same value. That exercises the renamed local in both the mask width and the two shifts. For the monitor, the formatted output for a sample frame should be identical before and after.